On Mono, editing a number box in the server settings and saving sometimes stores the old value. This happens for the folder lock timeout, session timeout and keep-alive interval. Whatever number the user typed should be saved, kept within the box's range.

Today the save path sets server.FolderLockTimeout, SessionTimeout and KeepAliveInterval by casting each NumericUpDown's Value to int. Mono's NumericUpDown misses the first edit after its value was set from code. LoadServerSettings fills these boxes from code, so the user's first change never reaches Value. The box shows the new number, but Value still holds the loaded one. The Text is reliable, so I want to parse that and clamp it to the box's Minimum and Maximum. That copies what Value would enforce.

The fix belongs in a shared helper, TypedValue, on the base control. The same cast appears for the folder priority spinner, and many registry settings read Value through Convert.ToInt32; each of those calls needs the same swap. The comments should stop claiming the cast never truncates. Edge cases are text that does not parse, such as an empty box, and a typed number outside the range, which the clamp handles. A test should set the value from code, make one typed edit, save, and check that the edited number is stored. A second check should confirm that an out-of-range entry is stored as the nearest bound.